When a session runs, the variables configured on the session are not passed into the runtime's variable set. The variables-updated event also fires only after End has completed, so a caller that finishes as soon as End completes can miss it. Configured session variables should reach the processes and appear in the raised variables, and that event should always arrive before End completes.

Right now the constructor sets up currentDocumentClassInfo and contextID but never copies sessionConfig.Variables into Variables. Whatever the caller configures on the session therefore never shows up in what the runtime carries or reports. I'll copy each key/value into Variables, keyed by name so a later duplicate overwrites an earlier one. The pre-process token file should then probably carry the Count variable a test expects. I still need to check how Variables is written into the token files.

RaiseUpdateVariablesEvent currently runs in a continuation on end.Completion, which races with anyone awaiting End. A caller that links End with PropagateCompletion and stops when its sink completes may return before the event fires. I'll raise it inside the Task.WhenAll(doctasks) continuation just before end.Complete(). That keeps "after all output" but guarantees ordering. A test should assert that the captured RuntimeVariables has the context id, includes session variables with a null DocumentClass and class variables with the class name, and is non-null once the run returns.